Several local names in the modal and puzzle controllers do not say what they hold. A parameter called menuType holds a prefab, stc holds a settings controller, a variable called unused is in fact used, and dragColor holds the dragged object. These names mislead anyone reading or maintaining the code. Rename them to describe their contents, with no change in behaviour.

In this modal controller, Load takes a GameObject named menuType. It is really a prefab that gets instantiated under ScrollView.transform, assigned to Content, and wired in as the scroll view's content. Further down, the result of Content.GetComponent<SettingsMenuController>() is stored in stc, a name that tells the reader nothing. I'm renaming the parameter to contentPrefab and the local to settingsMenuController. These are purely local renames, so callers passing the prefab positionally are unaffected, and the null check still chooses between settingsMenuController.Back(() => this.Unload()) and the else path as before. I'm not reshaping the logic in any way, because the goal is readability only.

The same misleading patterns show up in sibling controllers, so I'm fixing them together. These include Show's menuType, a content controller held in scroll, an instance called freeTokenPrefab, a loop variable called unused that is in fact used, rect transforms named as positions or coordinates, and dragColor for pointerDrag. The compiler is the real check here. Existing behaviour tests should pass unchanged, since no public signatures or serialized fields change. I should still confirm that none of the renamed identifiers is referenced by name anywhere else.